Re-initializing the mediator client or calling Uninit leaves the answer callback registered with the mediator wrapper, so every later Init adds another copy. Answers then get handled multiple times, and a torn-down client keeps receiving them. After Uninit, the client should receive no answers.

Init registers m_answer_callback through cWrapperFramework.m_mediator_wrapper.AddAnswerCallback every time it runs with a non-null handler. The existing comment admits that Uninit never removes it. Init appears to call Uninit first, judging by the ordering. Even so, each re-init stacks another registration of the same delegate, and after a final Uninit the object still gets answer callbacks. Uninit only nulls m_com_handler and related state.

The fix belongs in Uninit. It should call RemoveAnswerCallback(m_answer_callback) at the very top, before the m_com_handler null check. That way the callback is removed even if the handler was never set or was already cleared. I'm assuming removing a delegate that isn't registered is harmless, which is the usual C# event semantics, but I still need to check how the wrapper implements it. I could instead guard AddAnswerCallback in Init, but that would leave a client that has been shut down still subscribed. The stale comment in Init also needs updating. A test should run Init, Init, then Uninit, and check that one answer reaches the callback exactly once while the client is active and not at all after Uninit.